The callbacks passed to SelGuessItem.PlayAnim are named a1 and a2, and the file's header comment refers to them by those names. This makes it hard to tell which callback runs when the picture reaches the suspect and which runs after it fades out. The parameters should have descriptive names, and the comment should match them, so that callers and readers can see the timing at a glance.

PlayAnim shows the guess picture and grows it at m_StartPos. It then tweens it to m_TargetPos with DOAnchorPos. When that tween completes, it invokes the first callback. For type 2 it swells the picture, and otherwise it falls back. Either way the picture then fades with DOFade. When the fade finishes, the object is deactivated and the second callback is invoked. The names a1 and a2 say none of this, and the header comment can only echo them. I will rename them onArrive and onFaded, because those names describe the two points in the sequence where each one fires.

This is a rename only. The null checks, the order of the calls and the tween timings all stay as they are. Because C# callers pass these arguments by position, the call sites probably need no change. Any caller that uses named arguments would break, though, so I still need to check for uses of a1: or a2: before relying on that. Nothing changes at runtime, so no new test is needed. A build that compiles cleanly, plus one guess played to confirm both callbacks still fire in order, is enough.